In the Measure edition (application identifier "DAQExpress"), the DAQmx diagram Modes palette and the front panel palette load the LabVIEW XML instead of the Measure XML. Measure users should get the Measure palettes. LabVIEW and any other product should keep the LabVIEW ones.

The Modes palette loader picks its XML by comparing `SourceModelUtility.GetProductType(Host)` with `NIProductType.MeasurementStudio`. Every other value falls back to "LabviewModesPalette.xml". The panel palette loader has the same check. The Measure edition is probably reported as `NationalInstruments.ExecutionFramework.NextGenProductType.Measure`, so that comparison never matches and Measure silently gets the LabVIEW palettes. I will compare against `NextGenProductType.Measure` in both loaders and keep the product-type check. I won't match on the application name string, because the loaders should not know about identifiers. The panel loader's file also needs a `NationalInstruments.Core` using. The resource prefix and file names stay the same.

A test should load each palette through the host's palette loaders, with the application identifier set, and compare the result with the manifest resource. "LabVIEW" should give the Labview files and "DAQExpress" the Measure files. The test should also pin down that "daqexpress" in lowercase still gets the LabVIEW panel palette. A console "palettes" verb that prints what each loader returns will help with checking by hand.